The shop list builder in BirdShop is hard to read because its locals carry meaningless numbered names such as birdItem2, birdItem3, localPosition2, count3 and count4. Anyone following the item-creation loops or the count refresh has to work out what each numbered variable means. The locals should get descriptive names that say what they hold, matching the clean-up of the same kind in other UI classes. Nothing the player sees may change: the same items, positions, labels, sprites and buy-button states must result.

Today the method builds the shop list in two places and then refreshes every entry. Each building block clones birdItemBase, parents it under the template's parent, offsets its local y by itemDistanceY times the current birdItemList.Count, and copies price_type, price, id, localized detail and name, atlas and sprite name from the mstCatAll entry. It then asks SaveData.instance.oRMAccess.GetCatTypeNum for the number owned, and from that fills numLabel, plusObj, buyButton's sprite ("frame_1_5" below capacity, "frame_1_6" at or above) and maxFlag against catTypecapacityCurrent. The final loop over birdItemList re-reads the count and updates catNum and the same four fields. Its logic is sound. The trouble is only the names: birdItem2, localPosition2 and count2 in the first block, birdItem3, localPosition3 and count3 in the second, and count4 in the refresh loop. The numbers carry no meaning and make the three blocks look more different than they are.

I want a pure rename with no change in behaviour. In the first block, inside the match against catTypeList, I'll use birdItem, localPosition and count. In the second block I'll use starCatItem, starCatPosition and starCatCount. That keeps it easy to tell apart from the first block when reading, but I should confirm against the guard above that loop that "star cat" really describes what it builds, and adjust the name if not. The refresh loop's count4 becomes plain count, since it is the only count alive in that loop body.

I considered pulling the two near-identical building blocks into a shared helper, since the code clearly invites it. I'm holding back on purpose. The goal here is readability through naming only, in step with the same kind of renames in MoveMap, Heart, PrizeList, PossessionItem and MissionWindow. A restructure would widen the review and risk subtle changes in ordering or in when birdItemList.Count is read for the y offset. That can be a separate step.

The main edge case is C#'s scoping rule: a local in a nested block may not share a name with a local anywhere in an enclosing block. The numbered suffixes suggest plain birdItem, localPosition or count may already exist somewhere in this method. Before settling on birdItem, localPosition and count, I need to check that no enclosing scope of the first block or the refresh loop declares them. Same-named locals in sibling blocks are fine, and the refresh loop's body is a sibling of the earlier building blocks. If there is a clash, the compiler will refuse to build, so it surfaces at once, but I'd rather pick names that fit from the start. I also have to rename every use, including the ones inside the ternaries and the SetActive argument, so no stale numbered name is left.

Nothing outside this method should need to change. These are method locals, and the BirdItem fields they write (pricetype, price, catType, catNum, detail, maxFlag and the label and sprite references) keep their names. The template is still hidden afterwards with SetActive(false), as the existing comment says.

For checking, a clean compile is the first proof, since a missed or clashing name fails there. Beyond that, a test or manual check should show the shop list unchanged. It should have the same number of entries in the same order with the same y spacing. Price labels should show "x" plus the price, and the price-type sprite should be "diamond" or "coin". Owned counts should match, and the plus object, the frame_1_5 or frame_1_6 sprite and maxFlag should flip exactly at catTypecapacityCurrent, both when the list is first built and on the later refresh.